There is no simple way to capitalize the first letter of every word in a string. Callers also need to choose whether words already written entirely in uppercase stay as they are or get converted too. Without this, each caller has to reimplement it.

The class already holds many string helpers, so the new one belongs there as another extension. I use the current culture's TextInfo.ToTitleCase. On its own it leaves words that are entirely uppercase untouched, which is right when conservarMayusculas is true. When it is false, I lower-case the input first so those words are converted as well. A null input throws in either branch, which matches how the other helpers treat strings. The lowering and the casing both depend on the current culture, so tests should fix the culture. With a mixed input such as "HOLA mundo", true should keep "HOLA", and false should give "Hola Mundo".

I am also moving the initialization of _gZipHeader into its field declaration. Wherever it was set before, probably a static constructor, needs a look so the value is not assigned twice. _gZipFooter keeps its bare declaration. Because GZipCompress now runs during static field initialization, I need to confirm it does not itself read _gZipHeader or _gZipFooter before they are set.